In the boss quest list, the first row is a quest the player has not tried yet, and it should show only its New marker. Today the row's status icons do not reliably reflect that state, so players see misleading clear or trying badges. The row should show exactly the correct icon.

The test taps through the quest popup and opens the boss list through QUESTS(Clone)/ToBossBtn. It waits until Mover/m_prefabListItem(Clone) is shown and then taps that row straight away, without checking which status icons the row displays. That is why a row that has never been tried can show the wrong badge and no test catches it. The fix for the icon state probably lives in the list item's setup code in another file, and I still need to look at how that code picks between NewIcon, ClearIcon and TryingIcon.

For the test, I want one check on the whole set of icons, not one check per icon. I ask Play.Shows for each of the three children under the row and keep only those whose result does not end in "(hidden)". The check then passes only if that list is exactly NewIcon. Comparing against the full list also catches the case where two icons are lit at once, which separate checks could miss. The check runs before the row is tapped, while the list is still up.